Screens name the same mail destination differently (Email vs EMAIL, Printer vs PRINTER, Document/WORD vs NEWDOC), and each name is a different destination. The numbers also don't follow the mail merger's destination list order. Each name should mean its real destination, numbered in list order.

Right now MailDestinations gives nine distinct values, from AUTOSAVE = 0 to WORD = 8. So Email and EMAIL are different destinations, as are Printer and PRINTER, and Document, NEWDOC and WORD. Code that checks one spelling misses the other. The numbers also don't line up with the destination list (email, fax, new document, printer, auto-save), so anything that maps a list position to the enum lands on the wrong target. I'm keeping every name, since screens probably still use each spelling. I'm making the duplicates aliases of one canonical member and numbering those members 0 to 4 in list order. That fixes the mismatch without touching every caller.

Aliases bring their own problems. A switch with case labels for both Email and EMAIL will no longer compile, so those spots need a look. ToString on an aliased value may return either name, so nothing should rely on it to tell the spellings apart. Any integers already stored under the old numbering would now mean something else, so I need to check whether any are persisted. A test should pin down that each alias equals its canonical member, that Enum.Parse accepts every name, and that the values 0 through 4 map to email, fax, new document, printer and auto-save.